The QA purchase self-test and the QA UI-invoice path in this file no longer build. Some shared service calls they use, the commercial-mode check and the effective tax-rate lookup, now take an extra argument. Other QA scenarios are being updated the same way. This file should compile again against those signatures and behave exactly as before. It should still detect full commercial mode on the owned QA clone and read the same effective tax rate before any purchase or invoice is written.

Both entry points here follow the same pattern. First they open the owned QA clone and check that the connection's database is the clone. Then they verify the backup with QaTaxPolicySelfTests.VerifyBackup. After that they call CommercialSchemaInstaller.IsFullCommercialMode(connection) and AccountingService.GetEffectiveTaxRate(connection), next to a plain Text query for the system currency. These calls pass only the connection, and that no longer matches the services, which now expect a second argument.

That second argument is probably an optional SqlTransaction the service enlists its command in. In the other QA scenarios, callers pass null, including a separate scenario that keeps passing its real transaction to the posting call. These reads run straight on the connection, like the neighbouring currency query, so null fits and keeps the current behaviour. I could instead bring back one-argument overloads in the services. I prefer updating the callers, because every call site then states openly whether it takes part in a transaction, and that matches what the other files are doing.

One case to watch: if a local transaction were ever open on this connection when these reads run, a command built with a null transaction would be rejected by SqlClient. That needs a quick check of what is open at each point, but as far as I can tell these reads run before any purchase or invoice is written. The other call sites in the project that use these services need the same update. A test should confirm that both paths build. It should also confirm that on a QA clone the commercial flag, the system currency and the tax rate match what they were before.